The quality checks in the Pulsar exchange code compare Qualit against a bare 192. Readers can't tell what that number means, and the same value is repeated across many files. The "good reading" check should read by name. Behaviour must stay exactly the same.

Right now, after each Exchange call, the code tests pv.Qualit against the literal 192 before parsing the answer. The write path also checks it before comparing the echoed bytes with what was sent, and falls back to a quality of 4 on a mismatch. The 192 means "good quality", and the project already names it ParameterBase.TQuality.BQGood. So I will compare against that name in both the early return and the echo check. Because it is the same value, every branch behaves as before.

The same literal probably shows up elsewhere: the default in ParametrValue, the emulation code, the sibling Pulsar reader and the form code. Those places need the same swap so nothing drifts. The 4 assigned on an echo mismatch stays a bare number for now. I'm leaving it alone rather than guessing which named quality it maps to. A test should confirm that a good exchange still passes through, and that a differing echo still yields quality 4.